Several flight-level checks that take a personnel type are meant to answer for passengers, crew, or both when the type is left as NotSet. Today a NotSet query only ever reflects the passenger side: a flight whose crew rules require security clearance, interactive watchlist vetting or similar is reported as not needing it just because its passengers do not. Asking about crew explicitly works, so callers get different answers for the same flight. NotSet queries should also consider crew whenever the passenger side does not already return true.

In each of these methods, the crew evaluation is chained as an `else if` onto a preceding `if`. That `if` is probably the passenger branch, entered for NotSet or Passengers. Its body is visible in places, for example the `IsPassengerApisEnabled && HasPassengerSecurityRules` clearance check. When the caller passes NotSet, the passenger branch is taken, so the `else` is never reached. The `!result` guard on the crew branch is therefore dead for NotSet, and crew rules (`HasCrewMemberSecurityRules`, `IsCrewApisEnabled`, `CrewMemberSecurityRules.CombinedSecurityRule`) are ignored. The crew branch only runs when the type is Crew, because then the passenger condition is false.

The guard already shows the intent: evaluate crew only if passengers have not already produced true. So I am turning each `else if` into a standalone `if` and keeping the conditions exactly as they are. I am not restructuring into a separate crew helper or combining the two results with an OR. The `!result` short-circuit already gives that behaviour, and keeping the existing shape limits the change to four places that share the same pattern. For Crew alone, the passenger branch presumably does not run, so behaviour is unchanged. For Passengers alone, the crew condition stays false. Only NotSet changes. I still need to check whether anything else in these methods assigns `result` between the two branches, and whether callers rely on NotSet meaning "passengers only".

Tests should use NotSet with passenger rules that produce no requirement and crew rules that do, and expect true from each of the four checks. They should also confirm that a passenger-side true short-circuits, that Passengers ignores crew, and that Crew-only results stay as they are.